When a call's connection to the LiveKit room drops, the app does not rejoin on its own, so the person falls out of the call. It should reconnect to the same room, and the microphone should be published again, so others keep hearing them.

Right now LiveKitRoom's ConnectAsync takes a URL and token, transitions to Connected on success, and forgets both. After a drop, the caller has nothing to reconnect with unless it fetches a fresh grant itself. The session above it needs to retry the same connection. I'll remember the pair only after a successful connect, just before Transition(ConnectionState.Connected). Then a reconnect method can replay ConnectAsync and report success as a bool rather than throwing, which makes a retry loop in the session simpler. When nothing has connected yet, it returns false.

The microphone can be re-enabled here through _local.SetMicrophoneAsync. The camera is different. Its track runs through a processor that the session owns, so the session has to republish it. For that reason I accept the camera flag but leave it for the caller, and I document that split.

The session side needs matching changes, probably, including the Reconnecting state and IsRejoining. A test should drop a participant's connection and check these things. The session passes through Reconnecting, it settles back to Connected, and the other side sees both the microphone and the camera enabled again.